Cut scene scripts misbehave in three ways. When an IFEVENT matches and switches to another script, the rest of the current step, and the steps after it, still run against the new script, so it can skip or misfire its opening steps. A choice button that is reused keeps its old click handlers, so one tap can start several branches. Text lines with two blank entries in a row still show a blank. The new script should begin cleanly at its first step, each tap should start one branch, and blank entries should be dropped.

The update loop walks cutScenes from cutSceneCount and, inside each due step, runs every command through Play. An IFEVENT command calls SetStart, which replaces the running script, but both loops keep going with the same indices. The inner loop reads cutScenes[i][j] from the new list and the outer loop keeps going through it. The comment next to SetStart even says the later commands run against the new script. That is the cause of the skipped or misfired steps. My fix is to hold the list reference in a local before looping and add a reference check to both loop conditions, so either loop ends as soon as cutScenes points at a different list. Breaking out from inside Play would need some signal back to the caller. A reference comparison needs nothing new and also covers any other command that calls SetStart. I still need to confirm that SetStart assigns a new list rather than changing the old one in place, because otherwise the check never fires. I also need to check what it does with cutSceneCount and time, so that the new script really starts from its first step.

The choice handler turns on buttons taken from chooseCanvas and calls AddListener every time. A button that shows up in more than one choice collects handlers and calls ChooseStart more than once. Calling RemoveAllListeners before adding the new one fixes that.

The blank-entry cleanup calls RemoveAt(i) while counting upward, so the entry that moves into slot i is never checked. Decrementing i after each removal fixes this. Tests should cover an IFEVENT with commands after it in the same step, a button reused across two choices, and text with two blank entries in a row.